Every test that reads a status file has to pass code page 65001 to DalrabexRun.Read and then strip the UTF-8 byte order mark by hand before asserting "OK" or "ERROR". The helper's default of 852 is wrong for these samples. Status reads should give clean UTF-8 text with no BOM and no per-test boilerplate.

Right now DalrabexRun.Read takes a code page that defaults to 852 and returns File.ReadAllText with that encoding. The samples write their status files in UTF-8 (resultsFileEncoding 65001), so every caller, including JmhzTests, passes 65001 explicitly. Each one also strips '\uFEFF', either in the Trim of the "OK" check or in a TrimStart before Assert.StartsWith("ERROR"). The BOM seems to survive into the returned string, and forgetting to strip it would make the prefix assertion fail. This is repeated noise in JmhzTests, JmhzValidaceTests, RegzecTests, ZpTests, PvpojTests, RegzelDoplTests, MpsvTests and ConfigErrorTests.

I'll make Read UTF-8 only and have it strip a leading BOM itself. I'll drop the codepage parameter instead of just changing its default, because there's probably no remaining caller that wants 852. Removing it also makes any such caller fail to compile instead of quietly misreading the file. After that, the callers pass only the path, and the "OK" checks trim just '\r' and '\n'. The assertions stay the same. Read should give back text that starts directly with "OK" or "ERROR", and Czech text such as "GUID zaměstnance" or "Chybí povinný atribut" should still come through intact.